The protobuf serializer dispatch has a helper named just `_150`. The name only echoes its case number in the switch, so readers can't tell that it reads an `EPlayerAssetType` enum. The helper should get a descriptive name and lose the redundant casting noise, with no change in behaviour. This makes the serializer easier to read and maintain.

In the type-index switch, case 150 calls `_150(value, source)`. That static helper reads `EPlayerAssetType` from the `ProtoReader`. If `value` is null it passes `default(EPlayerAssetType)`; otherwise it unboxes `value` and passes that. Its null check also casts `value` to `object` even though `value` is already declared as `object`, so the cast adds nothing. I'm renaming the helper to describe what it reads and dropping the extra cast. I'm keeping it as a separate helper rather than inlining the ternary into the switch, because that keeps the case line as short as its neighbours.

The null-versus-unbox branches stay exactly as they are, so a null `value` still falls back to the enum default. The other serializer files are getting the same kind of clean-up, with clearer parameter and local names and fewer redundant casts. I should search for any other callers of `_150` in the project before renaming. A round-trip test that reads an `EPlayerAssetType` through index 150 should pin this down. It should cover a null `value` and a preset `value`, and the results must match what the code returns today.